Building a zip of a day's folder or of a batch of files seems to leave the source files open after the archive bytes come back. Those handles should be released every time, so long-running services don't pile up open descriptors or keep stored files locked.

The storage test already checks that GetDirectoryZipBytes(Today) and GetBatchZipBytes with a and b's relative paths return archives with the right entry names. It says nothing about what happens to the files read into them. The archive code probably opens a stream per entry and never disposes it, leaving the handle until a finalizer runs. I'll make sure every per-entry read is disposed on every path before the bytes are returned. The date folder name is also being pinned to the invariant culture in the local and S3 providers, so "/" in "yyyy/MM/dd" stays a literal separator.

For the test, deleting the files afterward proves nothing on Linux, because unlinking an open file succeeds. Instead, right after both zip calls, I'll list /proc/self/fd and resolve each entry's LinkTarget. None of them may equal a.SavePath or b.SavePath. Checking immediately avoids a later GC hiding the leak. This ties the test to Linux, which I accept here.